In PowerObj, the method that spawns a floating damage number stores the spawned object in a local variable named Number. That capitalisation reads like a type or member, not a local. The variable should follow the usual lower-camel naming for locals, with behaviour left exactly as it is.

The damage-number code returns early when damage is zero and someBool is false. Otherwise it instantiates DamageNumber slightly offset in z at the object's position. It then sends "SetNumber" with the damage value to the spawned object. The result is held in a local called Number. PascalCase for a local clashes with C# conventions and sits awkwardly next to DamageNumber, which is probably a field. A reader can briefly mistake Number for a property or type. The fix is a pure rename to number.

The variable is local and only used on the next line, so the rename stays inside this method. No other code references it. I won't touch the odd new Quaternion(0, 0, 0, 0) rotation or the SendMessage call here, to keep this a behaviour-neutral cleanup. A test isn't really meaningful. At most, an existing damage-number spawn should still show the same value.